The column descriptors in this schema class do not say what the entity may actually write. SheetEntryKey is documented as read-only, carried in reads and not set by this entity, yet its descriptor only marks it as allowing nulls. AmountCollected is also not this entity's to set, but it carries no options at all. As a result, save logic built on these descriptors probably treats both as writable. The nullable columns should also use the nullability option this class is meant to use. The descriptors need to match the documented intent so that writes leave these columns alone.

Today the nullable columns in this class, UpdateStaffKey, UpdateDateUtc, CalculatedAmount and SheetEntryKey, are flagged with DataColumnDescriptorOptions.AllowDBNull. AmountCollected is flagged None. Nothing in the options marks any column as read-only. The summary on SheetEntryKey already says it is read-only and not set by this entity. So the options and the documentation disagree, and any code that decides what goes into an INSERT or UPDATE from these flags will include that key. It would probably do the same for AmountCollected, which also looks like a value maintained somewhere else rather than by this entity.

The fix stays in the descriptors. For the four nullable columns I switch the nullability flag to DataColumnDescriptorOptions.Nullable, which is the option I want this class to use. SheetEntryKey gets Nullable combined with ReadOnly, and AmountCollected goes from None to ReadOnly. I could instead filter these columns out by name in the entity's save path. That would hide the intent from anything else that reads the metadata and would drift from the documentation. The descriptor is already where each column states its behaviour, so the flag belongs there. Column names, SQL types, precision and scale, and defaults all stay as they are: Decimal(9,2) for the amounts, DateTime 23/3, and the 0d default on AmountCollected. AmountIsOverridden and BillingDecisionKey keep their current options.

There are edge cases. Combining Nullable with ReadOnly on SheetEntryKey has to keep the column nullable on reads while excluding it from writes. Whatever consumes the options should test the bits independently and not compare against a single value. AmountCollected keeps its default of 0, so reads still see a number. I need to confirm that a ReadOnly column with a default is not pushed into inserts just because it has a default.

Other schema classes are being touched alongside this one, and they do not all use the same spelling. Some use AllowDBNull and some use AllowNull together with Required. One uses ReadOnly combined with ExcludeFromUpdates and Computed. I still need to check that Nullable exists on the enum and means what I expect for this class. I also need to check that every consumer of the old flag handles the new one. A test should build this entity's write column set and show that SheetEntryKey and AmountCollected are excluded. It should also show that the update columns and CalculatedAmount still accept DBNull on read and on write.